In the chest shop, selecting a chest can show the wrong 3D model and effect. Normal chests are treated as if their list position were their chest id, and event chests assume their order matches the event model list. Selecting any chest should always display that chest's own model.

Today ShowModelChestNomal takes the element index, subtracts listIndexChestEvent.Count, and uses the result directly as temp. That result is only a position among the normal chests. It is used as the model index and decides whether effectChest[2] comes back on. This is only correct if the normal chests are received in id order, which listRecieveIDChest suggests they need not be. The fix is to look up the id at that position in listRecieveIDChest. A single normal chest with an out-of-order id would show this. With two event chests, element 3 should map to whatever id sits at position 1.

ShowModelChestEvent indexes modelChestEvent by the element index, which assumes the active event chests fill the list in the same order as the models. The icons already key off listElementShop[index].info.index, which is the position in listInfoChestEvent, so I use the same key. This also covers the case where some event chests are inactive.

A test should select each chest with non-sequential ids and with inactive event chests, then check that the right model is shown and that effectChest[2] is active only for temp 2 and for event chests.